The main window's event handlers have names that don't match what they do. The clock timer's tick calls a handler that sounds like a generic refresh. The notification button calls something named like a background refresh, and the notification timer and the Shown event call something named like an initial load. The form's Load is wired to a numbered handler. I want each handler to be named for its real trigger or effect so that later changes to startup and notifications are safer to make.

The behaviour of FrmMainNew is fine. The problem is how its members read. OnRefreshRequested only calls UpdateClock and is attached to _clockTimer.Tick, so OnClockTimerTick is the honest name. The Load event points at OnFormLoad2, which starts the connection supervisor and runs the other load steps, so it becomes OnMainFormLoad. The notification timer and OnMainFormShown both await RunInitialLoadAsync. That call is repeated on every tick that isn't skipped for a minimized window, so it is a recurring refresh of the notification snapshot rather than an initial load. I'll call it RefreshNotificationSnapshotAsync. The button's RunBackgroundRefreshAsync is probably a refresh followed by opening the notification center, so it becomes RefreshAndOpenNotificationCenterAsync. In the other partial files, OnDeferredLoad is really the SyncStatusUpdated handler, and StartDeferredStartup is what NotificationCenterRequested triggers. Those become OnSyncStatusUpdated and OpenNotificationCenter.

I am renaming only and leaving behaviour alone. Renaming and restructuring together would make regressions hard to spot. Every subscription and unsubscription has to move with the new names, including the remove-then-add pairs on the static events and the FrmMainNew_Shown partial. Otherwise the build breaks, because a leftover "-=" names a method that no longer exists. Reflection or designer references to the old names still need a look. To test this, I'd check that the clock ticks, that the notification refresh still happens on Shown and on timer ticks while not minimized, and that the button still opens the center.